The D3D11 renderer is cluttered with casts that no longer do anything, such as the ushort casts on atlas placements and wave phases. A comment also wrongly suggests that bits get truncated. Clear the casts out so the packing code says only what it means.

Where the atlas reports a placed image, it casts placed.X and placed.Y to ushort before passing them to D3D11ConstantPacking.Halves. The line-scroll wave row casts wave.Phase.RawValue to ushort, with a comment saying only the low 16 bits survive. Those coordinates and the phase value are probably already 16-bit unsigned, so the casts are no-ops and the comment misdescribes what happens. Before I drop them, I need to confirm that each value already matches the parameter type of Halves. If one does not, removing the cast either fails to compile or quietly changes how the value packs. The cast on wave.Period stays because its type still differs.

I am doing the same cleanup in the sprite buffer, floor image, frame renderer and DXGI status enum. Any test should pin the packed words, not the source text. A placed atlas position and a wave row should give the same bits as before, including a phase near the top of the 16-bit range.